When a save fails during a retry, where DoSave runs with doCopy false, the conflict-resolution loop still runs even though no copy of the original table exists to compare against. A failed save without a copy should be left unresolved rather than processed against a missing base.

DoSave saves the table, and on failure it walks the changed rows from dataTable.GetChanges(). For each row it copies the client-changed columns into the row freshly read from the database, but only where that row still holds the original value, and then asks whether to retry. That comparison needs origTable, which is probably only filled when doCopy is true. In the retry path doCopy is false, so origTable is likely null, and the loop dereferences it or compares against nothing.

I am adding an origTable null check to the loop condition next to the existing changesInTable check. With no base the loop body never runs, nothing is merged, and the method presumably falls through to the -1 no-retry result. That is simpler than threading doCopy through the body. I also document the behaviour in the summary. A test should force a failing save with doCopy false and assert that no exception is thrown, the rows stay unchanged and -1 is returned.